When the update download finishes and UpgradeLauncher.exe is started, it is handed the wrong program name, so it probably cannot find the running client to wait for or close it, and the upgrade does not go through cleanly. The launcher must receive the client's real process name so that self-updates work.

Today the Finished branch of the download handler builds the launcher's arguments from Assembly.GetExecutingAssembly().GetModules()[0].Name. That is the module of the assembly this view model lives in. According to my understanding, that assembly is ClientCore.dll and not the client's exe. Even if it were the exe, the module name carries the ".exe" extension. The launcher finds the client by process name, and process names have no extension, so the name never matches. The name is also appended unquoted after the quoted file path.

I'll use Process.GetCurrentProcess().ProcessName. It names the process that is actually running, whichever assembly the code sits in. It already comes without an extension. I'll also quote the name, the same way the path is quoted, so that a name with spaces stays one argument. The launcher's side still needs a look, to confirm it matches on a bare process name and strips the quotes. A test should show that the second argument equals the running process name, with no ".exe" and no DLL name.